The LibBloodWarInfo constructor walks its row with a cursor named `num`. That name hides the fact that it is just a running column index. The other row-reading library classes probably use a conventional index name, so this one reads oddly next to them. Rename the cursor so its purpose is obvious, leaving the field-reading behaviour exactly the same.

The constructor takes an IList row and fills thirteen fields in a fixed order: idField, actIdField, nextMissionIdField, the bool isFristMissionField, then an id, drop and star field for each of three monsters. Each value is read with a post-incremented cursor, currently called `num`. Calling it `num` suggests a count or quantity, but it is only the column position. I'm renaming it to `i`, the usual short name for a loop-style index. I'm not switching to literal indices like row[0], row[1] and so on. The incrementing cursor keeps the reads order-based, so adding or removing a column later only means inserting or deleting one line.

This is a pure rename. The cast types stay as they are, the field order stays as it is, and the misspelled isFristMissionField is out of scope here. The variable is local to the constructor, so nothing else in the project needs to change. Existing behaviour should be untouched: a test that builds a LibBloodWarInfo from a thirteen-element row should still map each element to the matching property in order.